The triggered action that resets antenna and device choices when the IEEE standard changes still takes its option names and page names from the CSV resource constants (`CsvResourceConstants`). Other triggered actions in the WLAN distance configurator now take these names from the configurator's own structure-name definitions. The reset action should use those same definitions. It should react to the IEEE standard option and address both antenna pages and both device pages by the same names the rest of the configurator uses. Keeping to one naming source stops the reset from quietly drifting away from the model it works on.

`ResetAntennaAndDeviceByIeee` subscribes to a single trigger, the IEEE standard option. It names that trigger through `CsvResourceConstants.UserSelectionNames.Options.IeeeStandard`. When it fires, `Execute` looks up four groups of options through `WlanDistanceStructureHelper` and resets them. The first group is the antenna MLFB and antenna amount options on the first antenna page, then the device MLFB option on the first device page, then the same pair for the second antenna page, and last the second device. The page identifiers all come from `CsvResourceConstants.ParticipantNames`. The sibling actions, such as `InitializeDataRate`, `AntennaArticles` and the side-copying action, are moving to `WlanDistanceConfigurator.WlanDistanceStructureNames`. If this action stays on the CSV names, the configurator reads names from two places that can diverge. The reset would then probably stop matching the IEEE trigger, or find no options to clear.

The fix is a straight substitution. The trigger becomes `WlanDistanceStructureNames.SettingsPage.IeeeStandard`. The antenna pages become `AntennaPage.NameAntenna1` and `NameAntenna2`, and the device pages become `DevicePage.NameParticipant1` and `NameParticipant2`. This is the same mapping `InitializeDataRate` and `AntennaArticles` use, so all the actions agree. I could wrap the page names in local helpers or a small lookup, but the other actions reference the structure names inline. Staying with that keeps the code consistent and the change easy to review. The calls to `ResetAntennaAndAmountOption` and `ResetDeviceOption`, and the order in which the four groups are reset, stay exactly as they are.

The point to check is that each new name resolves to the same node in the graph as the old one. If `NameAntenna1` and `NameParticipant1` were swapped, or pointed at a different side, the wrong participant would be reset and nothing would fail loudly. I still need to confirm that `WlanDistanceStructureHelper`'s lookup methods take the structure names and not the CSV names. I also need to find any remaining `CsvResourceConstants` references in this file, or its `using` directives, that can now go.

A test should build a model with antenna MLFB, antenna amount and device MLFB set on both sides, then change the IEEE standard. It should check that all six options end up reset. It should also pin down that the action's trigger list contains exactly the IEEE standard option under its structure name.